When the auto-size toggle's IsChecked binding uses a converter, clicking the button still writes the raw bool into Property.Value. That overwrites whatever converted value the binding would have pushed back. With a converter present, the click should leave the value to the binding alone.

The editor binds BtnAutoSize's IsChecked through CreateBinding, which takes property, converter and converterParameter. On top of that, the Click handler assigns BtnAutoSize.IsChecked.Value directly to Property.Value. Without a converter that is harmless, because the binding would write the same bool. With a converter, Property.Value probably holds some other type or shape that the converter maps to and from a bool. The handler then clobbers the binding's ConvertBack result with a plain true or false.

The simplest fix is to look at the live binding in the handler. I get the BindingExpression for ToggleButton.IsCheckedProperty and return early when its ParentBinding.Converter is set. I prefer this to caching the converter in a field because it reflects whatever binding is actually on the button. If no converter is set, the handler still writes as before, and I reword the constructor comment to say so. A test should use a converter whose ConvertBack returns something other than the bool. It should check that a click leaves that converted value in place, and that without a converter the click still sets the bool.